Finishing a stream plays a bad, normal or good result sound based on the score, but the subscriber/engagement system never learns how the stream went. Stream quality should count as an engagement event so that subscriber behaviour reacts to poor, middling and strong streams.

In the streaming result screen, the code compares stream.streamingScore against the streaming settings' LowStreamingScore and MidStreamingScore. At or below the low threshold it plays "video_result_bad". At or below the mid threshold it plays "video_result_normal". Otherwise it plays "video_result_good". That three-way branch is the only place the outcome gets classified, and it only drives audio. The subs part of DataManager gets no signal from it.

Rather than re-derive the tiers somewhere in the subscriber logic, I'll register an engagement action inside each existing branch, through DataManager.subs.RegisterAction. That way sound and engagement can't disagree on the tier, and the boundaries stay as they are: a score equal to a threshold still falls into the lower tier. This needs three new EngagementAction values, StreamPoor, StreamMid and StreamHigh. The subs side also has to handle them, which I still need to look at. A test should check that scores exactly at LowStreamingScore and at MidStreamingScore register Poor and Mid respectively, that a score just above the mid threshold registers High, and that each result registers exactly one action.